Editing a monthly limit record in KPLimityMc and saving it silently replaces its category with the row number. A limit stored with category "A", for example, comes back with its Lp as the category after a change to maxMc. Saving should keep an existing category and fall back to the row number only when none is set.

Right now Modyfikuj unconditionally assigns kateg = lp.ToString() before running the update on KPLimityMc. Its comment says it mirrors the rule DopiszProgres uses on insert. That makes sense for a brand-new row with no category. For a row that already has a category such as "A", any edit of an unrelated field like maxMc overwrites the category, so later lookups by that category probably no longer find the row. I'll keep the fallback but apply it only when kateg is null or empty. That still covers rows that never got a category, and it leaves real categories alone. Dropping the assignment altogether would risk writing an empty Kateg for such rows.

The update's where clause still keys on NrTablicyKP, DataZmiany and Lp, and I'm not changing that. The test should insert a row with Kateg 'A', load it by category, change maxMc and call Modyfikuj. It should then reload the row by Lp and assert both the new maxMc and that kateg is still "A".